The gadget spawner declares a maximum gadget count, but the list capacity, the pool size and the spawn cap each repeat the literal 4 instead of using it. Changing the limit means hunting down every copy, and missing one leaves those parts out of sync. The limit should come from one place.

The class already has the constant m_maxGadgetCount set to 4, yet three places ignore it. The initial capacity of m_entityList repeats 4, the argument to m_pool.CreatePool repeats 4, and the check in OnSpawnGadget compares m_gadgetCount against 4. If someone changes the constant, the spawn cap and the pool size stay at 4. The pool could then end up smaller than the number of gadgets allowed, or the cap could ignore the new value. I replace each literal with m_maxGadgetCount. Since the constant is still 4, behaviour does not change: when the count is at the cap or m_spawnPositionList is empty, the spawner still falls back to PickLowestLevelGadget.

This is the same cleanup being done elsewhere, where the raw layer 9 and the array size 105 get replaced with named values. A test should confirm that OnSpawnGadget stops adding gadgets once m_gadgetCount reaches m_maxGadgetCount, and that the pool is created with that many entries.